Finishing a level does not persist anything. The caps count and completion status are kept only in memory, and nothing reads saved progress back when the game starts, so every new session begins from scratch. Completed levels and best caps should be stored when a level ends and restored the next time the game launches.

Right now `Start()` on `SaveMaster` is empty, so `load()` only runs if something else calls it. `loadNextLevel` keeps the better caps count and sets status to 2 at 3 or more caps, otherwise 1. It then advances `currentLevel` and loads the next scene, but never writes anything to storage. The static `save()` passes `_saveSlot` directly, and its own comment warns that the field must be set first. If nothing has loaded, that is probably a null slot. I'll call `load()` from `Start()` so saved progress is restored as soon as the object comes up.

In `save()` I'll go through the `saveSlot` accessor instead of `_saveSlot`. When nothing has been loaded, it starts a new slot, and that slot is what gets written. In `loadNextLevel` I'll call `save()` after updating caps, status and `currentLevel`, and before `SceneManager.LoadScene`, so progress is on disk before the scene switch. Tests should check three things. Caps and status survive a restart. A lower caps count never overwrites a better one. Saving without a prior load writes a new slot instead of throwing.